When the user switches the GUI language and confirmation is required, the prompt reuses a generic confirmation message and tacks on a "project not saved" note. The question should clearly say that it is about changing the language, so users understand what they are agreeing to.

Right now the confirmation method returns true immediately when AppAttributes.ChangeLanguageRequireUserConfirmation is off. Otherwise it shows a Yes/No MessageBox titled with AppAttributes.SoftwareFriendlyName. The body comes from Localize.GetString("confirmMessage"), formatted with either an empty string or the "projectNotSaved" text depending on CurrentDevice.IsSaved(). That generic wording never mentions the language, and mixing in the device's save state is confusing for a language switch. I'll point the call at a dedicated "confirmLanguageChange" string and drop the save-state argument. The opt-out shortcut and the Yes check stay as they are.

The new key has to exist in the resources for every supported language. Otherwise the prompt probably ends up showing a missing or fallback string, so the resource files still need a look. The test should assert that the captured question contains "change the language" and still carries the CalraVia_Configurator title. It should also confirm the language still switches to "it".